The generated service proxies still refer to a collection-entity interface and a binding-flags enum by hard-coded type-name strings, because the runtime library doesn't provide them. Both should exist in the runtime and be referenced as real types. Then the producers and runtime compile against them and the names can't drift.

The runtime is getting a `BindingFlags` enum with Local and Remote values in the GalreTo.Runtime.ServiceModel namespace. This file is in that namespace, and it calls `syncInterfaceType.GetMethod` with the bare name `BindingFlags`, meaning the reflection enum. Once the new enum exists, that bare name resolves to the namespace's own type first. It no longer compiles, because IgnoreCase, Instance, Public and InvokeMethod don't exist on it.

I could rename the new enum, but the service producer now relies on `typeof(BindingFlags)` and its Local and Remote members to write the generated Validate dispatcher. So I'll keep the name and fully qualify the reflection enum as `System.Reflection.BindingFlags`. The same qualification is needed wherever a file inside that namespace, or one importing it, reaches for reflection flags. That includes the CodeDom producers' `GetConstructors` calls and the message-field lookup. Behaviour of the begin/end pairing check must not change. A build of every project would catch any remaining ambiguous references.